Inside the Bratadex namespaces, the plain names EventArgs, Form and Message no longer reliably mean the framework types, so the grid's row hover and leave handlers and similar code can fail to compile. Those references should always mean the framework types, with event behaviour unchanged.

In the grid, raise_MouseHover, raise_MouseLeave, GridRow_OnMouseHover and GridRow_OnMouseLeave take a bare EventArgs and pass it through to the MouseHover and MouseLeave EventHandler delegates. Under the enclosing Bratadex namespace that short name probably binds to something of our own rather than System.EventArgs. The same kind of clash shows up in the paste-key control, where Message may resolve to the Bratadex.Message namespace instead of System.Windows.Forms.Message, and with Form in the idle handlers. Renaming our own types or namespaces would ripple further than qualifying these few framework references, and a using alias per file is easy to miss, so I write System.EventArgs in full at each use.

The methods must still match the EventHandler signature, so the parameter has to be System.EventArgs or a base type of it. The fix has to cover every EventArgs subclass, every mouse handler and every new EventArgs() call across the project. Other files still need a look for remaining bare uses. A test should check that the project builds and that hovering a row still raises MouseHover with the row as sender.